Every data class sets its Oracle credentials and data string through its own differently named fields, and then calls its own differently named validation method before querying. I want one uniform way to do this across all Masters, Imports and Reports classes, so they are consistent and easier to maintain.

In this Masters class the method assigns UserName, Password and DataString to base.DALDARA_UserName, base.DALDARA_Password and base.DALDARA_Data. It then calls base.DALDARA_ConnectionRequestHandler with FiredFrom and a ref error message. If that call fails, the handler has already written the message and the method returns an empty table with no columns. Other classes do the same thing under many different names: DALDARA_Validate, AP_SecurityCheck, FinalChecks, Get_Connection, IsValidLoginAndFiredFrom, CheckForConnection and others, each with its own fields. The inconsistency is the real problem.

I'm moving every caller onto OraUserName, OraPassword, OraDataString and MethodCheck(FiredFrom, ref message). I'm not keeping per-class aliases, because those would keep the sprawl alive. The base class needs a look to confirm these members exist with the same contract: MethodCheck has to fill the error message and return false on failure, and queries that bind :DALDARA_Data probably need to read from OraDataString. Credentials must still be assigned before the check runs. Each caller's failure return stays as it was: null or an empty table. A test should confirm that an invalid FiredFrom still returns this class's empty table and sets the message.